When the loader cannot fetch the new Personal.exe (for example, the configured loader_path is missing), the installed version is already gone. The user is left with nothing to run. The "Failed Update, Do you Try Update?" question is also asked twice for one failure, and retries skip the normal start of the loader. A failed update should keep the old version working and ask about retrying once per failure.

Today the update step reads loader_path from prog_setting, deletes the local Personal.exe, and then copies from the server path. If that copy throws, the old executable has already been deleted. If the Fill throws, con.Close() is never reached. To fix the ordering, I copy the source to a sibling file next to loc_ser_exe first. Only after that copy succeeds do I delete the old file and move the new one into place. A bad source then fails before anything local is touched. Copying straight over the target with overwrite would also avoid the early delete, but the sibling copy keeps the delete and replace as a separate step once the new bytes are on disk. I also wrap the Fill and row read in try/finally so the connection always closes.

The retry flow is the other half. The handler after killing processes asks "Failed Update Do you Try Update?" itself and then calls Main(). The outer handler asks the same question and calls start_prc() directly. That probably stacks two questions per failure and bypasses Main's normal path. So the inner handler should just go back to Main(), and the outer one should retry through Main(). Tests should check that a successful run shows only the "Update" prompt and the summary message. A missing source should show one "Error update" per failed attempt until No, and should leave the old file's contents intact.